Running a search on the index opens extra SQLite connections just to escape folder paths, normalise values and limit the row count. The rules for how condition values must be written to match the stored index live in the search engine, not next to the index. I want the index's own search method to take the raw conditions and an optional row limit and do this itself, so every caller matches values the same way.

Today `Run` opens a `Core.Database.Search` and, beside it, a separate `Core.Database.SQLite` connection. It rewrites each `@key` in the SQL to `@p<n>`, longest key first because the keys hold hash codes that may be negative. It escapes `dir` values with `EscapePath`, normalises the rest with `Normalize`, turns `*` into `%`, and appends `EscapeChar` after every `LIKE @p<n>`. Only then does it call `SearchIndex`. The caller above it builds yet another `SQLite` just to wrap the SQL in `SQLSelectCount` when `count > 0`. All of this depends on how the index stores values, so it belongs with the database class, which already has its own connection.

I move the renaming, escaping and limiting into `SearchIndex`. It takes the props dictionary and `count`, with 0 meaning all rows, and uses its own `connect`. The engine just passes `sql`, `props` and `count` through. I could instead keep the loop in the engine and hand it the db's connection, but then the storage rules still live outside the database layer. I also read the first column with `Convert.ToString` rather than a direct cast, so a non-string value does not throw.

One side effect: a failed `CreateTable` now leaves `paths` null, so `Run` sets `ErrorMessage` instead of returning false silently. I think that is better. The longest-first order must stay, so a key like `dir-12` does not replace part of `dir-123`. Tests should check that a positive count limits the rows and 0 does not. They should also cover `*` wildcards, negative-hash keys, and folder paths with characters that need escaping. The existing index tests should still pass.